The presentation layer reports caught exceptions through several different helpers. This page class uses `Error.ExceptionPublish`, while the presenters use `BuildupLogger.LogError` or `Log.Error`. Every call site does the same thing: it passes the exception, the current instance and the relevant local values, then rethrows. Having three names for one job makes it unclear which to use in new code, and it splits error reporting across separate paths. I want one shared exception-publishing entry point used across the presentation layer. It must keep each call's context values and the rethrow behaviour unchanged.

In this page class, every public member, property accessor and event handler wraps its body in a try/catch. The catch hands the exception, `this` and whatever locals or parameters matter to `Error.ExceptionPublish`, then rethrows with a bare `throw;`. The presenters use the same pattern but call `BuildupLogger.LogError` or `Log.Error` instead. The shape is identical everywhere; only the name of the reporting helper differs. That is the whole problem. There is no single place where exception reporting lives, and anyone adding a handler has to guess which helper is current.

I'm standardising on `ExceptionManager.Publish` in the `ForexStrategyBuilder.Infrastructure` namespace. Every caller in the presentation layer can reach it with one using directive. I'm adding that directive at the top of this file. The page otherwise has no reference to the bare Infrastructure namespace, although the presenters already pull in sub-namespaces such as `Infrastructure.Entities`. The new call takes the exception first, then the owning instance, then a variable list of context values. That matches the argument order of all three old helpers, so each call site is a straight rename. I'm not restructuring the handlers, for example into a single wrapping helper or an aspect. The in-code comment in one presenter explains the current design: each method logs with its own local values and rethrows, and locals are declared before the try block so the log can read them. Keeping that pattern intact keeps the change mechanical and low risk.

Several details need care. In the event handlers the EventArgs parameter is already named `e`, so the catch variable there is `exception`, and the call must pass `exception, this, sender, e` in that order. It must not swap them. One handler also passes `position` after `e`. In `Dispose` the context value is `disposing`. In the property setter it is `value`, and the getter passes only `this`. Some calls pass four or more context values, such as `infoRecords, dto, dataSet, profile` or `sources, symbols, dataId, tag`, so the new method has to accept an arbitrary number of trailing arguments. Context values can also be null, for instance a null `sender` or a local that never got assigned before the throw. The new method probably needs to tolerate that rather than fail inside the catch block and hide the original exception. I still need to check how it formats those values.

The `throw;` after each call stays exactly as it is. That preserves the original stack trace and means no caller starts silently swallowing errors. Nothing about control flow changes; only the reporting target does.

Beyond this file, the same rename has to happen in every presenter and page that uses `BuildupLogger.LogError`, `Log.Error` or `Error.ExceptionPublish`, each with the added using directive. Once nothing references the old helpers, I need to decide whether to delete them or keep them as forwards to the new entry point. That still needs a look across the rest of the solution, since there may be callers outside the presentation layer.

A test should pin down a few things. The new publish method receives the exception object unchanged, along with the sender instance and the context values in the order given, including null entries. The method itself must not throw when given unusual or null context. And a member that fails still propagates the original exception to its caller after publishing. A single representative page member and one event handler are enough to cover both argument shapes.